When a Word document is translated into a language of a different type from the source, date fields keep the source's calendar and date format. For example, a document going from a bidirectional language into a Latin one keeps a calendar and date pattern that do not fit the target. The writer should switch such entities to a gregorian calendar and to the target culture's short date pattern. Pairs of the same language type should stay as they are.

Today the language-change service in the Word writer captures only the target language when it is constructed. It can rewrite an entity's w:val to the target's ISO abbreviation, but it has nothing for calendar or date-format entities. Those entities therefore pass through with whatever the source wrote. That is wrong whenever source and target belong to different language types. To decide this I need the source language as well. I'll read it from DocxWriterContext.SourceLanguage in the constructor, the same way the target is read. Like the target, it is then fixed for the service's lifetime, and later changes to the context are not seen.

I'll add two virtual methods, ChangeEntityCalendar and ChangeEntityDateFormat. Each one returns early when LanguageCulture.LanguagesHaveTheSameType reports a match. Otherwise the calendar method writes "gregorian" and the date-format method writes _targetLanguage.CultureInfo.DateTimeFormat.ShortDatePattern. Both go through the existing SetAttributeValue helper on w:val, so attribute handling stays consistent with the language path. Keeping the gate on language type means same-type pairs, such as Latin to Latin, leave user-chosen calendars alone. The route that dispatches w:calendar and date-format entities to these methods still needs a look, probably in ChangeLanguageRoute. Tests should check that same-type pairs leave w:val unchanged, that mixed-type pairs get "gregorian", and that the date format matches the target culture's short date pattern.